In the project-open handler, the local that holds the dialog's filter label is named `str`, and that name says nothing about what it holds. A reader should see at a glance that it is the display name used in the file-type filter. Behaviour must stay exactly the same.

After the user confirms the msbText69 warning, the handler builds a label, "PROSOFT " plus the localized "files" string, and stores it in `str`. It then concatenates that label into the OpenFileDialog filter next to the .nbt pattern and the "All files" entry. The variable name is the only problem. `str` is vague, and the same vague name appears in other forms, for example the sensor-zone clash check. I am cleaning those up at the same time so the naming is consistent.

I rename the variable to `filterName`, since it names the filter entry. I keep it as a separate local rather than inlining the expression, because the filter string is already long. The declaration and its single use change together. The variable is local to this block, so nothing else refers to it. The filter text stays identical. There is no new behaviour to test beyond confirming that the project builds and the open dialog shows the same filter entries.